Two test classes each build their own altered copy of the server's data.json. Each one reads the ServerPath assembly metadata, parses the JSON, edits it and writes a temp file, and the two copies of that code are almost identical. I want this done in one shared place. Each test should only state its own edit, so the next test that needs changed seed data doesn't copy the same lines a third time.

Right now DataWithARejectedPost in this test class finds the server's location from the ServerPath AssemblyMetadataAttribute on the ServerRun assembly. It parses data.json from that directory, replaces "Posts" with one rejected JDS/ABC labor post, and writes the result to a "wms-general-data-" temp file with a GUID in the name. DataWithoutXyzPalletSetup in the material tests does the same work, except it removes XYZ's PalletSetup and uses a "wms-material-data-" prefix. Apart from the file name prefix, only the edit itself differs between them.

ServerRun already knows about ServerPath, so I'll add a static DataFile there that takes an Action<JsonNode>. It does the load, runs the edit, then writes to a temp file named "wms-data-" plus a GUID and returns the path. A helper local to each class would keep the duplication. A generic helper that only swaps whole keys couldn't express the PalletSetup removal, and a callback handles both cases. Because every call still gets its own GUID, parallel test classes won't overwrite each other's files. Each caller becomes a single expression. The System.Reflection using becomes unused here, and ServerRun needs System.Text.Json.Nodes. The existing tests that use these files should pass unchanged, which confirms the refactor keeps the seed data the same.